The call and acoustic event records that the client service raises carry almost nothing. A call connection event has only the device id and status. A CDR event has only the device id and a name. The conversation analytics, link quality and TWA readings are empty records. Consumers that want to report call records and batched acoustic readings to the cloud (feature 004) cannot do so, because the call id, direction, times, line type, audio levels, link quality figures and limiter data never reach them. These records should carry the full payload so the call and acoustic data can be forwarded.

Today CallConnectionProcessed holds only LensDeviceId and CallStatus, and CallCdrInfoProcessed holds only LensDeviceId and Name. ConversationAnalyticsEventProcessed, LinkQualityEventProcessed and TwaEventProcessed are bare records with no members. They probably only serve as type parameters for the batch events such as ConversationAnalyticsEventBatch, which implement IBatchedAcousticEvent<T>. Whatever produces these events has nowhere to put the data, so anything downstream gets an identity and little else.

The need comes from 004. The service start-up is about to register in-call state events and a CallEventsHandlerBackgroundService, and application settings gain a nullable ReportAcousticEvents switch. That handler has to build these records from device data and pass them on. Call records need the call id, CallDirection, the event or end time, CallLineType and a source. The CDR also needs the plugin id, softphone version, duration in milliseconds, a CallUserAction and the related device event. The acoustic readings need their own fields: talk counters and Tx/Rx level, noise and peak values as floats; RSSI, LFOM and raw link quality with a version; and the limiter levels and durations for TWA.

I keep them as init-only records with string.Empty defaults, matching the rest of the file. Times stay strings, like the other events here, and I don't parse them into DateTime. The enum fields default to their zero value, so a missing direction or line type silently reads as that first member. That needs a check in whatever maps into them. I considered a constructor-based positional record, but the empty record form was only a placeholder. Named init properties keep object-initializer construction and serialization predictable when the lists are this long.

I also add init to the two members of IBatchedAcousticEvent<T>, so code working through the interface can build batches with initializers. Every implementing record already uses init properties, so nothing breaks. A short doc comment says what the interface holds: one device's readings of one kind over a batch interval.

Other parts still need a look. CallDirection, CallLineType and CallUserAction must exist in a namespace this file can reach, and the handler file now imports the ValnenexDeviceApi namespace. Any existing producers of the two call events should populate the new fields rather than leave them empty. A test should construct each record with its fields set and confirm they round-trip through whatever serializer carries them to the cloud. It should check that unset strings come out empty rather than null, and that a batch built via the interface keeps its device id and the order of its data.